In the form editor, shrinking the layout panel until it is smaller than the grid origin offsets breaks the grid setup. The width and height given to the grid canvas and the hint strips come out negative, and a negative size is not valid for these elements. A very small panel should simply produce an empty grid and empty hint strips instead of an error.

The grid setup sizes gridCanvas as the LayoutPanel's size minus GridXOffSet and GridYOffSet. When hints are shown, topHints.Width and leftHints.Height are computed the same way. Nothing stops these results from going below zero. If the panel is narrower than GridXOffSet or shorter than GridYOffSet, the subtraction gives a negative length. The framework most likely rejects that with an exception when it is assigned to Width or Height. Panel sizes in the very first layout passes could probably also be tiny.

I plan to clamp each of these four values at zero with System.Math.Max. An early return when the panel is small would also skip the Canvas.SetLeft/SetTop calls and leave the hint strips out of the panel. Clamping keeps every element placed at its offset, just with no size. The hint heights and widths that come from VerticalMargin and HorizontalMargin are not differences, so I leave them as they are. A panel whose size is not yet set (NaN) also still needs a look, because Max probably does not help there. A test should use a panel whose dimensions are below the offsets and check that the grid and both strips get size zero and no exception is thrown. A second check should confirm that a normal-sized panel gets the same sizes as before.